The player selection (shop) screen shows the wrong coin balance, probably zero, instead of the coins the player has actually collected. It should read the same saved coin total the rest of the game uses, so the displayed balance and the unlock checks reflect real progress.

On start, PlayerSelection reads its balance with PlayerPrefs.GetInt("TotalCoin"). That value fills the Coins text and drives CheckForAvailability. GetInt returns 0 when a key has never been written. If the rest of the game saves coins under a different name, this screen always starts from zero. I believe the total is stored as "TotalCoins", but I still need to search the project for every read and write of both spellings to confirm that is the key actually being written.

The fix is to make this read use "TotalCoins". I am not writing the value under both keys or adding a fallback, because a single key is the simplest contract. The comment in UnlockPlayer names the key, so I am updating it to "TotalCoins" to keep it accurate. A test should save a known value under "TotalCoins", open the selection screen, and check that the Coins text shows that value.